The C1GridView partial class does not compile cleanly. Its class-level attributes (ToolboxData, DefaultProperty, ToolboxBitmap, DefaultEvent, Designer, Localizable, LicenseProvider) are declared on several partial declarations, so they get applied more than once. Some files also refer to enum and type names that no longer exist or live in other namespaces, or pull in using directives for namespaces that are not there. The control library should build again, with each attribute applied exactly once and only valid references remaining.

In this partial file, C1GridView carries the full set of designer, toolbox and licensing attributes. Another partial file of the same class carries them too. Attributes such as DefaultProperty and DefaultEvent cannot be applied more than once, so the compiler rejects the duplicates. I want them declared in one place, C1GridView.cs. In the other partial files I'll leave only a short comment pointing there, so nobody puts them back. Merging the partials would be a bigger change, and it would disturb the file layout for no gain.

The other errors come from stale names. The two loops here over _leaves stop at the first column whose ColumnState is not Cached, and they compare against C1GridViewColumnState.Cached. The enum is now ColumnState, so those comparisons become ColumnState.Cached. Sibling files have the same kind of fix: AggregateEnum, GroupPosition, ColumnState.None, and localizers moved to C1.Web.UI.Localization.C1Localizer. The using for C1.Web.UI.Resources goes, since nothing here seems to need it. I still need to confirm that no remaining identifier in this file resolved through that namespace. The loop logic itself must stay the same: break on the first non-cached leaf, and don't skip it.

The main check is that the project compiles. The attribute set on C1GridView should then come out exactly once, which I can confirm by reflection. A quick test should also pin down that the loops still handle only the leading Cached columns.